The self-test result step hard-codes its step/originator code, 0xF026, as a bare number. The number appears in three places: where the step's error step code is set, and in both binary log header writes. Other test steps have the same problem with their own codes. I want each step to refer to its code by name from one shared definition, so the codes can be read, searched and kept consistent.

Today the self-test result step sets m_StepResult.ErrorStepCode to the literal 0xF026. It then passes the same literal to SaveLogHeader when writing the log header, and again to SaveLogHeaderUpDate when rewriting it with the final length. Nothing ties these three values together, so they can drift apart silently. Other steps mix hex and decimal forms of their codes, for example 61689 and 61456U, which makes matching a code to a step harder still. I'll replace each use with (uint)OriginaterCode.SelfTestResultSH, the same pattern the neighbouring steps are moving to. That is better than a private constant per class because the code lives in one shared enum.

The main risk is the value. SelfTestResultSH must equal 0xF026 exactly, or existing log parsers and error-code lookups will misread records. I'll check the enum definition. I also note that another step mixes ErrorStepCodeDef.ReadWriteTest and OriginaterCode.ReadWritetTest, so that pair needs a look to confirm they hold the same value. A test should confirm that ErrorStepCode and the header origin field written to the binary log are still 0xF026.